The hover tooltip component in the mod's UI keeps its hidden tooltip trigger in a field called `key`. That name says nothing about what the field holds and makes the show/hide code hard to follow. It should be renamed to say what it is, without changing how tooltips appear, stack above the overlay, or hide.

QolTooltip lazily adds a TooltipTrigger component on first hover. It disables that trigger so its own hover handling never runs. It then passes the trigger to TooltipSystem.ShowTooltip with the root canvas and the text, and later passes the same object to HideTooltip. The field holding it is named `key`, probably because the trigger acts as an identity token for the tooltip system. A reader still has to trace its type to see that it is a TooltipTrigger. Calling it `trigger` matches its type and its use. This is part of a wider naming tidy-up across the mod, where names like `gameplay`, `idle`, `the` and `r` are also being made to say what they hold.

This is a pure rename of a private field. Its declaration, the null check, the AddComponent call, the `enabled = false` line and both calls into TooltipSystem are all in this class, so nothing outside needs to change. Behaviour should stay identical. Manual checks: hovering shows the text above the overlay, leaving hides it, and the early return still fires on empty Text or a missing canvas.